When a cashier buys a phone from a customer at the sales counter, the trade-in form lets them tick PTA approval and lock details and type battery health, battery cycles and a faults note. We have no end-to-end proof that these reach the stored serial record once the sale is paid. Nothing catches it if a value is dropped or a blank tick is saved as "unknown" instead of "no". This matters for resale and repair. We need coverage that drives the real counter screen and checks the saved unit afterwards.

The counter flow already has a trade-in path. With buying from customers enabled, the payment step shows a `TradeInScanView`. Scanning an IMEI there and pressing Enter opens `screen.TradeInModal`. That form lets the cashier pick a product and enter CNIC and value, and accepting it adds the trade to the payment. The serial record is reachable later through `host.SerialRecords.FindByCode`, which exposes `BatteryHealthPercent`, `BatteryCycleCount`, `ConditionNote` and `Facts` with nullable `PtaApproved` and `CarrierLocked`. What I want to pin is the whole trip, from controls the user actually touches to those stored fields.

I drive the UI controls directly instead of setting view-model properties for the device details. The risk is in the bindings and the visibility of the optional sections, not only in the persistence code. To find controls I look inside the single `TradeInModalView` for an effectively visible control whose automation name matches. For checkboxes whose text is their content, I match the content string instead. Requiring `IsEffectivelyVisible` and `Single` means the test fails loudly if a field is hidden or duplicated, instead of silently writing to an off-screen box. Product, CNIC and value still go through the form object (`Choose`, `CnicField`, `ValueField`), because those are already covered elsewhere and are only preconditions here.

Setup matters. The flag `SettingsCatalog.BuyFromCustomers` has to be switched on at business scope. A product with `SerialCaptureMode.OneCode` and `DeviceType.Phone` has to exist, since the phone-specific fields probably depend on the device type. A register session needs to be open, and a customer has to be created through the quick-add picker, because a trade-in needs a seller. Then I pay for the widget by cash, which gets me onto the payment view with the scan box.

The edge case I care most about is the difference between false and unknown. I tick "Locks", which I expect reveals the lock section, and leave any carrier-lock choice alone. I then assert `CarrierLocked` is `false` rather than `null`, and `PtaApproved` is `true`. If the form treats an opened but unticked lock section as "not reported", the tuple assertion will show it. Battery health 87, cycles 412 and the note "Cracked back glass" check that numeric parsing and free text both survive.

I wait on `form.CanAccept` and pass `form.Reason` as the diagnostic, so a validation block explains itself. After accepting, I apply the entered amount and take payment on the `PaymentView`, then wait for `IsCompletionOpen`. The record should only be checked after the sale commits, since the trade-in is probably written as part of completing the payment. Everything sits in try/finally so `close()` always runs.

I am only adding the test. Whether the production mapping already carries cycles and the lock and PTA facts through to the serial record still needs a look. If the assertion fails, the fix belongs in the trade-in acceptance or completion code, not in this test. Checking all five values in one tuple assertion gives a single clear report of which fields were lost.